In a selected row of the grid, cells whose value is neither text nor an image, such as check boxes, lose their content. Those cells should show their normal content while the row keeps its gradient selection background, so the state stays readable.

For a selected row, the cell-painting handler sets e.Handled and calls e.Paint with Background, SelectionBackground, ContentForeground and Focus all masked out, so the gradient stays visible. It then draws the content itself, with a branch for an Image value and, probably, text drawing for strings. Any other FormattedValue, such as a check box state or a button cell, has its ContentForeground stripped and never gets drawn, so the cell looks empty.

I don't want to add custom drawing for every cell type. Instead I decide up front whether the value is a string or an Image. Only in that case do I drop ContentForeground and do my own drawing. For anything else I let e.Paint draw the content, still without background or focus, and return early. A null FormattedValue goes down the default path, which should draw nothing harmful. A test should check that a check box column in a selected row shows its glyph over the gradient, and that text and image cells still look as they did before.